In UrbanPuzzleController, the LerpWall coroutine names its parameter for a fence, but the method and its role concern a wall. Anyone reading or debugging the slide animation has to work out that "fence" and "wall" mean the same object. The name should match what the coroutine moves. This is part of a wider pass that replaces vague or misleading local names across the project, so the code reads plainly.

LerpWall takes a Transform named fenceTransform. It computes a target leftLerpDistance units to the left of the current local x. The final position keeps the local y, and its z is zero. Each frame it lerps the local position toward that target, using Time.deltaTime * speed as the fraction. The loop runs while the local x is still more than 10 units above the target, logs the progress, and sets clearBox once it finishes. The method name says wall, so the parameter name is the odd one out. I rename the parameter to wallTransform rather than renaming the method, because callers use the method name and the parameter is purely local.

This is a rename only. The target calculation, the dropped z, the 10-unit early stop, the lerp fraction, the Debug.Log text and the clearBox assignment must all stay exactly as they are. Every reference inside the body has to change, including the two inside the Debug.Log call, or the code will not compile. Callers pass the argument by position, so they probably need no edit, though a quick search for named arguments is worthwhile. There is no behaviour to test beyond confirming that the wall still slides left and the box clears.